Switch buttons always draw the same texture, whether pressed or not. A touch gives no visual feedback, unlike a regular button once it gets its highlight. A switch should show a highlighted version of its current on or off image while it is being pressed, so it responds like the other buttons.

Today kSwitchButtonControl loads _image and _offImage from Resources and picks one in its draw code based only on _isOn. It inherits from kButtonControl, which is getting a generated _highlight texture and a check of _state against kControlState.Highlighted. The switch still ignores _state entirely. If I only built _highlight in the parent, the switch would show the "on" highlight even while it is off. That is why it needs its own pair, _highlight and _offHighlight, each made with kCommon.createHighlight from the matching base texture in the constructor.

Drawing then picks on _isOn first and _state second, so all six combinations come out right. The new enum aliases Normal, Highlighted and OutOfBound make the comparison read cleanly. OutOfBound should fall back to the plain image. Highlights are built once at construction, so this adds no per-frame cost. A test should check the texture choice for each _isOn/_state pair, including OutOfBound.